On the news author list, a search runs only inside the postback, so the page's address never records it. Moving to another page of results, refreshing, going back or sharing the link drops the search and shows the unfiltered list. The search type and keyword should travel in the address and be shown and applied whenever the page is opened, the same as on the other admin lists.

Right now btnSearch_Click sets LogPage.CurrentPageIndex to 1 and calls BindItems, which filters with SearchFields(CInt(drpSearchType.SelectedValue)) and txtKey.Text. The criteria exist only in control state for that postback. The address never holds them, so anything that reloads the page by URL, probably including the pager's own page links, comes back unfiltered. I'll have the search button redirect to newsauthorlist.aspx with type and key, putting the keyword through Server.UrlEncode. On a first request, the page then fills drpSearchType and txtKey from the query string. The fresh request has no page number, so it starts on the first page, which replaces the explicit reset.

This page binds in an inherited Load rather than its own, so the query-string values have to be set earlier. I'll use a Handles Me.Init handler that skips postbacks. That only works if the dropdown's items already exist at Init, which is probably true if they are declared in markup. I still need to check that. With no type in the address, SelectedValue gets Nothing and should fall back to the first option. A value not in the list, or one that indexes past SearchFields, still needs a look. A test should cover a search giving the right address, that address reloading with the fields filled and the list filtered, and paging keeping the filter.